Phones, media players and cameras that connect over the portable-device (WPD) interface are not recognised as a distinct kind of device. They get classified from removable-media flags as flash drives or external disks, so USB-storage rules apply to them wrongly. They should be classified as a separate kind of device instead.

RawDeviceProperties carries the identity, the bus type, HasMedia and the interface list, but nothing that says the device announced itself through the portable device interface. Anything that builds a DeviceInfo from these properties can therefore only pick between token, flash and external disk, and a WPD phone lands in one of the storage buckets. I am adding an IsPortable init property and a matching optional constructor parameter that defaults to false. Making it optional, and placing it after Interfaces, keeps existing positional and named calls compiling and keeps their meaning. The classifier can then check portability after the smart-card check and before RemovableMedia, and map it to DeviceClass.Other.

The enumeration code that fills these properties also has to set the flag when the portable device interface is present. That code still needs a look. A test should pin down the precedence: a portable device with RemovableMedia set comes out as Other, while a smart-card reader still wins.